Callers of the ball's ground and terrain lookups seed the result with a fallback position, but the lookups always overwrite it, even on a miss. The seeded value should survive when no ground or mesh is found, so tees and markers keep sensible positions.

Today every call site, including both in DrivingRange, passes the result to TryGetGroundPosition or TryGetPositionOnTerrain as an out parameter. The callers still seed that variable first: one with Vector3.zero and one with ballPos. Elsewhere callers use ballPos, Vector3.zero, ipPos or worldPos. With out, the language makes the method assign the parameter on every path and never read what came in. So the seed carries no meaning and can't survive a miss. The comments at several call sites, such as "otherwise it stays at the raw position", assume it does.

Switching to ref lets the caller's value flow in, and the method can leave it alone when nothing is hit. That matches how the callers already read. The Ball methods probably need a matching signature change and a failure path that skips the write, which still needs a look. Every caller needs the same keyword change too. In this file both uses only touch groundPos inside the success branch, so they stay correct either way. A test should check that on a miss the variable still equals its seed, and that on a hit it holds the ground position.